Two failures hit models that have variable names but no stored variable index. First, choosing the closest variable index by band names fails with a null reference because the comparison reads the missing index. Second, reducing the variable index maps the wrong names, since names are looked up through the divided values instead of the original positions. Both paths should work and keep names aligned with their variables.

When VariableNames is set and the band names are all numbers, the closest index is computed and compared against VariableIndex through HasSameIndex. The existing comment admits that HasSameIndex reads VariableIndex.Length, so a model without a stored index crashes as soon as the names give a match. I'll treat a null VariableIndex as "different" and short-circuit before calling HasSameIndex. That way the log line still fires and the new index is returned. Making HasSameIndex itself null-tolerant is an option, but other callers probably rely on its current contract, and that still needs a look.

In the reduce routine, each new entry takes VariableIndex[i * reduce] / reduce, and the names are then rebuilt by indexing VariableNames with those divided values. VariableNames is laid out by position, not by index value, so the name that belongs with slot i sits at i * reduce. I'll look it up there, and the comment that says the index must be replaced first goes away. Tests should cover the null-index path returning the closest index without throwing, and a reduce where index values differ from positions, with each name checked against its entry.